On Android, the Back-key quit confirmation dialog currently reports the "No" button back to the object that opened it, so every subclass has to handle a Negative callback that does nothing useful. "No" should just close the dialog. Only "Yes" should reach the subclass's Positive handler.

Right now AndroidButtonDialogQuit builds the AlertDialog parameters with two buttons. The positive button targets this.gameObject with DialogMethod.Positive. The negative button also targets this.gameObject, with DialogMethod.Negative. So cancelling the quit prompt sends a message back, and each subclass is expected to implement Negative even though declining a quit should only dismiss the dialog. I want the negative button to keep its localized label, picked between negativeJapanese and negativeEnglish. It gets a null target and an empty method name, and the positive button stays as it is. I am not dropping the negative button entirely, because the dialog still needs a visible "No".

I need to confirm that AlertDialog closes itself and skips the send when the target is null or the method name is empty. Otherwise it could throw or leave the window open. The DialogMethod.Negative constant and any subclass overrides of Negative probably become unused and should be reviewed. A test should check that tapping "No" closes the dialog and leaves the object untouched, and that "Yes" still calls Positive.